The platform-frame wall checks need to hold up end to end on the demo structure. Sliding and overturning resistances should come from each wall's actual connectors: the archive's shear angle on the floor, and the tie-down plate with timber and steel sides. Every wall, gable walls included, should reach a real status for sliding, overturning and lintels rather than NaN. The 5% accidental eccentricity torque should be shared among walls with the right sign. Adding a wall by picking two grid points in the 3D view should work. Reversing a wall set off its grid points should keep it in place.

Right now the wall stiffness used to split storey forces is read from a stored field, Klat_slu, in the distribution loop. That value may be stale or never filled in when the distribution runs. The connection resistances that verifica_scorrimento and verifica_ribaltamento_pressoflessione read also need a single place where they are computed. My plan is to put that in calcola_resistenze_connessioni. It fills Nrk_thd from the hold-down, or from the tie-down plate through piastra_tie_down_calcola_resistenze. It also sets Vrk_1 and Vrk_1_anc on each sliding connection, based on the option chosen for it. The distribution loop should then call Klat_SLU_calcola() rather than trust the field, so the eccentricity shares use a stiffness that exists.

The hold-down branch applies when the wall is on the ground storey, or when there is no tie-down plate. Its count is disposizione + 1, and on the steel/anchor side I take the smaller of the steel and concrete values when both are positive. If only one is positive I keep that one. A sliding option that names no screws or bars leaves both values at 0. I prefer that over guessing a connector, because a zero resistance shows up in the check instead of hiding behind a made-up value.

The gable walls are the likely source of NaN in status_verifica_architravi. The lintel and floor members (cordolo_solaio, trave_banchina, trave_solaio) are probably never passed through func_verifica_legno_trave, so their timber properties stay empty. I will run that check on all three. For log walls, the beam should take b and h from the archive section whenever copia_da_archivio_log succeeds, which means that call now needs to return whether it found the section. The loghouse trave should then be verified too.

Adding a wall is a UI problem. The "pareti|add" flow has to mark the property grid so that VD2_Click knows a new wall is waiting for its two grid points. I tag PG1 with "paretePF-9999-" plus the entry when par.tag is "new", and the wall is added only after both points are picked. Reversing a wall through func_paretePF_inverti_verso must swap Pin and Pfin even when the wall is set off its grid points. Otherwise rebuilding the geometry from the swapped fili would move it. I still need to check how that function recomputes the wall's coordinates.

Edge cases I want covered: walls whose connection option arrays are null or whose index is out of range, tie-down plates on the upper storeys, and the sign of the eccentricity action. The accidental torque has to act on the same side as the wall's own seismic shear, not just have the right size.

The tests should fix concrete numbers on the demo with wind and snow set. Sliding Vrd on combination 1, segment 0, of the first wall should equal the connector count × 37.9 × 0.6/1.5. Overturning Nrd_thd should equal min(Nrk_thd[0] × 0.6/1.5, Nrk_thd[1]) / 1000, with both Nrk_thd values positive. Every wall's sliding and overturning status should fall between 1 and 998, and no lintel status should be NaN. For the eccentricity case, the absolute sum of the "tag-eccsismaX" shear should equal Macc × distance from the stiffness centre × Klat_slu / Ip, scaled by 1e6. Here Macc is the sum of Ts_piano[2] over the storeys from this one upward, times 0.05 × 8000 / 1000. Its sign should match "tag-sismaX". A second test should add a wall between fili 1 and 2, and check that reversing the first wall swaps its endpoints exactly.